The token service, token validation and protocol choice settings contracts should sit with the configuration code that reads them, not in the framework interface namespaces. The default startup module has to keep building and wiring these settings cleanly afterwards, with no ambiguous type names.

The startup module currently imports the framework TokenServices and TokenValidation interface namespaces alongside the configuration TokenServices and TokenValidation namespaces. The settings contracts, such as ITokenServicesSettings, ITokenValidationManagerSettings and ITokenValidationServiceSettings, are now defined in the configuration namespaces. IProtocolChoicesSettings moves too. If I keep both imports, the compiler can meet duplicate names, or the module keeps a dependency it no longer needs. So I drop the two framework imports and rely on the configuration imports the module already has. I also alias Component to Castle.MicroKernel.Registration.Component. With these namespace changes, Component probably becomes ambiguous with another imported type, and the alias pins the Windsor registration helper without fully qualifying every registration.

Other code that still refers to the old framework namespaces needs a look, because it will probably need updating as well. One edge case matters here: TokenServicesSettingsParser returns null when the section is missing or is of another type, so registration must not hand a null instance to Windsor unnoticed. A test should check that the container resolves the token services, token validation and protocol choices settings from configuration, and that it behaves predictably when a section is absent.